The entity factory methods (ArtikelStueckliste, ArtikelStuecklisteSet, Adressen, Kalendarium and others) each put the new entity in a throwaway local variable and then return it on the next line. I want each factory to return the constructed object directly, the same way everywhere, with no change in behaviour.

Today every CreateInstance-style factory does the same three things. It gets the data set info, calls CreateDataSet, and builds the wrapper. For ArtikelStueckliste and ArtikelStuecklisteSet that wrapper goes into a local called entity or entitySet, which is returned at once. Other classes name the local result, dataSetProxy or aabwesenheitssperrenEntity. The local adds nothing and only makes the naming drift between classes. Returning the constructor call directly removes that noise.

The dataSet local stays as it is. It is reused on the next line, and the comments about fresh data sets and index building still apply to it, so they stay where they are. I want the same edit across all the entity files so they match. This is a pure refactor: construction order and side effects do not change, including the indices built in the ArtikelStuecklisteSet constructor. Existing tests that call CreateInstance should be enough. At most I would add a check that each call returns a non-null instance wrapping its own data set.